A return statement in VoucherCorrectionService carries a redundant explicit cast to a nullable Guid in its ternary, which produces analyzer or IDE noise and adds clutter. I want it removed with no change in behaviour, so the correction code stays clean and warning-free.

The method that builds the variance tuple ends by returning shift, channel, effective, then either null or account.Id depending on post, followed by expected, actual, variance and oppositeOnlyIfSafe. Today the null branch is written as (Guid?)null. With target-typed conditional expressions in current C#, and with the tuple element probably already declared as Guid? in the method's return type, the compiler infers the same type without the cast. Tooling likely flags it as redundant. I drop the cast and leave everything else alone, including the oppositeOnlyIfSafe condition just above it.

The edge case is type inference. If the tuple's declared element type were not nullable, or the language version predated target-typed conditionals, "post ? null : account.Id" would not compile. So I need to confirm the declared return type and the project's LangVersion. No behavioural test is needed, because a successful build proves the change, and any existing tests around the post/non-post branches should still pass unchanged.